When a database query fails in this popup client, the connection the code opened is left open, because the exception skips the call that closes it. In the same way, when copying a registered PDF or generating its thumbnail fails for any of the three PDF slots, the process working directory stays switched to the per-user application data folder and is never put back. Later operations that rely on the working directory or on a free connection can then misbehave. Cleanup should happen whether the query or the file work succeeds or throws.

Right now the two lookup paths check that db.proxy is not null, then call db.query with the SQL string and call db.close on the next line. Nothing protects that pair. If db.query throws, for example on a timeout, a bad statement or a dropped proxy, db.close never runs. Whatever handler catches the exception further up probably does not know about this connection, so it stays open. Each failed lookup can leave one more behind.

The PDF slots have the same weakness. Each of the three blocks stores the previous directory in bef and sets Environment.CurrentDirectory to the application data folder under EVNENIA.JP. It then copies the chosen PDF there as pdf_master_N.pdf, asks GhostscriptSharp to render pdf_master_N.jpg from the relative file name, points pic_pdf_N.ImageLocation at the result, and only after all that restores bef. File.Copy can throw when the source is missing or locked. Ghostscript can fail on a damaged PDF. In either case the restore is skipped, and the whole process keeps the wrong working directory. Environment.CurrentDirectory is process-wide, so any later relative-path operation anywhere in the client would then resolve against the app-data folder.

The smallest fix that keeps the current behaviour is try/finally. For the database I declare rtable before the try, assign it inside from db.query, and put db.close in the finally. Errors still propagate exactly as they do now, and on success close still runs right after the query, so the order is unchanged. The object comes from the project's own db class, so the code does not show whether it could be wrapped in a using block. I avoid that because I would first have to confirm the type implements IDisposable and that Dispose does the same thing as close, and this change does not need that. A catch block that swallows errors would also be wrong here, because it would hide failures the caller may already handle.

For the PDF blocks, the try holds the copy, the thumbnail call and the ImageLocation assignment, and the finally restores Environment.CurrentDirectory to bef. The line that sets the directory to online stays outside the try. If that line throws, the directory never changed, so nothing needs restoring. The assignments to pdf_path_N and s_pdf_path_N stay after the finally, where they are now. On an exception they are still skipped, which matches today's behaviour, since I only want to add cleanup, not change which state gets recorded.

One detail matters for the compiler: rtable is used after the try/finally, in the Rows.Count check. That read is only reachable if the try finished normally, and in that case rtable has been assigned, so definite assignment holds without an initializer. The three PDF blocks differ only in their index, so I apply the same edit to each of them. Pulling them into one helper is tempting but is a separate refactor.

A test should make db.query throw and check that close was still called once and the exception still reaches the caller. It should also check that on success close runs once and the row handling is unchanged. For the PDFs, a test should point a slot at a missing file, confirm that the working directory afterwards equals its value from before, and confirm that pdf_path_N stays unset.